The native ODE calls are reached through empty alias classes (NSpace, NGeometry, NDynamics, NCollision, CLib) that only inherit from Module1. This adds indirection and makes it unclear where the externs live. The wrappers should call Module1 directly, and the aliases should go.

This sweep-and-prune space constructor creates its native space through NSpace.dSweepAndPruneSpaceCreate. It passes the parent's _Space() when there is a parent and null when there is none. NSpace is an empty subclass of Module1 in the Skill.Ode.Native namespace, which exists only to give Module1's externs another name. The same holds for NGeometry, NDynamics and NCollision, while CLib is the same kind of empty subclass of Module1 but in the Skill.Ode namespace. Because the static members are inherited, every call already goes to Module1. The aliases add a namespace import to each wrapper file and nothing else.

I am deleting the alias classes rather than keeping them as a façade. That means every call site has to switch to Module1.xxx. In this file I also drop the using Skill.Ode.Native line, since nothing here needs it once NSpace is gone. Behaviour does not change: the arguments, the cast of axisorder to int, and the null-parent branch all stay as they are.

The other space, geometry, dynamics and collision wrappers get the same rewrite. Any remaining reference to CLib or Native.* probably still needs a search before removal, or the build breaks. A test should confirm that the library compiles and that creating a sweep-and-prune space with and without a parent still produces a valid pointer.